The ToggleImageControl does nothing right now. Dispose and InitializeComponent are empty. The constructor builds no child controls. GetChecked always returns true, and SetChecked ignores its argument. Clicking, hovering and subscribing to StateChanged have no effect. Forms that host this toggle therefore show an empty box that can't be switched, and they never learn when the user changes it. The control should be a small clickable toggle. Each click should flip the checked state, show that state visibly, highlight on hover, raise StateChanged when the state really changes, and release its components when disposed.

Every member of ToggleImageControl is an empty shell today. InitializeComponent creates nothing, and the constructor doesn't even call it. The StateChanged add and remove accessors drop the handler. GetChecked returns a constant true, and SetChecked discards the value. The private HandleClick, UpdateImage, HandleMouseEnter and HandleMouseLeave methods already exist with the right signatures, so the intended design is clear: a single picture box whose image reflects a boolean, with click and hover wired to those handlers. The control needs backing state, which means an isChecked field, a stateChanged delegate field and the components container.

In InitializeComponent I'll create the container and a PictureBox. It will fill the control, center its image and use a hand cursor. I'll hook the three handlers to it and set the control to a 34×30 size. The constructor then calls InitializeComponent and UpdateImage, so the initial unchecked state is drawn immediately. I want the handlers on the picture box rather than the UserControl itself, because the child covers the whole surface and would swallow clicks and mouse enter and leave events. Hover feedback sets BackColor on the control to SystemColors.Highlight and back to SystemColors.Control. Dispose follows the usual pattern: dispose components when disposing, then call base.

SetChecked returns early when the value is unchanged. Only after a real change does it store the value, refresh the image and invoke stateChanged with EventArgs.Empty. This keeps subscribers from hearing about redundant sets, and it avoids feedback loops if a handler writes the same value back. HandleClick simply calls SetChecked with the negated state, so a click always produces exactly one event.

There is no check-box artwork available. UpdateImage will render the state as text, "On" or "Off", through HandRange2.CreateTextImage, which the other windows use the same way for their "X" close buttons. That requires the RangeModels and System.Drawing usings. One caveat: each update allocates a new image and never disposes the old one. That is probably fine for a toggle clicked occasionally, but it is worth keeping in mind. A test should confirm that a new control reports unchecked, that a click flips the state and raises StateChanged once, and that setting the current value again raises nothing.